The cart pages crash when no one is logged in: opening the cart, removing a dish, checking out, or viewing past orders while signed out ends in a server error instead of sending the visitor to the login page. Checkout also leaves the cart full. Checking out again records a duplicate order, and an empty cart records a zero-amount order. Checkout should empty the cart and record only real purchases.

Each of these four actions casts Session["customerid"] to int near its start, right after setting up its database context. When the session has no customer, that cast throws, so a logged-out visitor gets an exception. The simplest fix is a guard at the top of Add_to_cart, removedishfromcart, checkout and viewcustomerorders that redirects to Login on the User controller when the key is null. Filtering at a higher level, such as an attribute or base class, could work, but a one-line check per action is obvious and touches nothing else. In checkout, the totals loop walks the customer's Orders rows, but the rows are never removed. Every later checkout therefore bills the same items again. I'll remove the queried rows with RemoveRange before SaveChanges. I'll add the OrderDetails row only when totalprice is above zero, so an empty cart doesn't create a zero-amount order.

A test should check out once and see "your total is 300", then check out again and see "your total is 0". It should confirm there is still one 300.0 OrderDetails amount for the customer. It should also confirm that logging out still clears any Orders rows added after checkout. A separate change in the sign-up flow that rejects an unparseable date of birth ships alongside this one.